Free text placed on the floor plan always comes out horizontal, even when the user's settings ask for vertical writing. Text placement should honour the configured writing orientation. Then users who write labels vertically do not have to rotate or redo each one by hand.

Today the free-text command measures and builds the string with CommonDef.StringYoko hard-coded. GetStringArea computes width and height for horizontal layout, and SetStringElement creates a horizontal BaseString that the command then tags KIND_INFO_FREE. Nothing reads the user's orientation setting, so vertical text cannot be produced here. I'll read STRING/Orientation through XmlInstance.XmlConfig.GetDatumDecimal with a default of 0. A value of 0 maps to StringYoko and any other value maps to StringTate. That keeps the existing behaviour when the key is missing, and it avoids brittle equality checks on odd stored values.

The same direction value has to go to both GetStringArea and SetStringElement. If the measured area and the stored orientation disagreed, the bounding box would be wrong. The undo push after creation stays as it is. A test should check that orientation 0 and a missing key both give horizontal text, and that a nonzero value gives vertical text with a width and height measured for vertical layout.